When an MDI child form's native window is swapped back in, that window lands in the wrong stacking position among the other MDI windows. The active child can end up hidden behind its siblings. The restored window should return to the form's proper z-order place, on top if the form is active.

The code does an early exit when Window.Handle already equals Made, or when NativeWindow.FromHandle(Made) isn't Window. After that, if Frm is still alive and NativeWindow.FromHandle(Window.Handle) isn't Window, it calls Window.AssignHandle(Made) to reattach Made. Otherwise it removes Made from NativeWindow's private window_collection table and destroys it through XplatUI.DestroyWindow. The reattach path only rebinds the handle. Nothing tells the native window where it belongs among the MDI siblings, so it keeps whatever stacking position it had. That is probably why an active child can end up buried.

My fix is to call Control's non-public UpdateZOrder on Frm right after AssignHandle. That method is the one WinForms uses to sync a control's native z-order with its position in the parent's control collection, so the ordering stays the form's decision. I use reflection because the code already reaches into internals the same way. The destroy branch is left alone. A test should swap the handle on an active MDI child and check that its window is topmost. It should also check that an inactive child keeps its collection position.